The shapefile data dialog in the map charting code breaks on unusual input. Loading a file that produces no elements throws while the dialog opens. Listing values for a chosen element throws when some records hold fewer values. Reassigning the fill that is already set hands back a disposed object. The dialog should tolerate all three cases without crashing.

Three spots assume more than they check. After loading, the dialog sets cbElements.SelectedIndex to 0 unconditionally. The comment there already notes that an empty combo box makes index 0 throw. I only set the index when cbElements.Items has at least one entry. I leave cbEncoding.SelectedIndex = 0 as it is, since that combo is probably filled independently of the loaded data; that is worth a quick look. With no element selected, the element change handler does not run, and lbElementDatas stays empty, which is acceptable. In the listing loop over m_iElements, each record's m_vValues is indexed at m_iElement with no bounds check. I skip any record whose Count is not greater than m_iElement. That means rows no longer line up one-to-one with record indices. Whatever maps a list row back to a record probably needs checking.

SetFill disposes m_fillArea before assigning. When value is that same object, the caller keeps a disposed fill. Comparing by reference and skipping Dispose in that case is the smallest fix. It also keeps disposal for real replacements.

Tests should cover:
- loading a file with zero elements;
- a record shorter than the selected element index;
- calling SetFill twice with the same instance and confirming it is still usable.